Several scripts carry casts that do nothing, such as casting the result of GetComponent<RectTransform>() back to RectTransform, or casting a value to float or null to LanguageObject. These add noise and IDE warnings. Remove them so the code reads cleanly, and keep behaviour identical.

In CampaignMap, the scroll-area limits maxScrollAreaWidth and maxScrollAreaHeight come from mapContent.GetComponent<RectTransform>().rect scaled by mapContent.localScale, minus the view size. Each result is wrapped in an explicit (RectTransform) cast. The generic GetComponent already returns RectTransform, so the cast changes nothing. Dropping it leaves the arithmetic the same, and the comment's example of 1280 for a 3000-wide content at 1.5x stays correct. I could cache the RectTransform in a local, but that is a small refactor and not just cleanup, so I am leaving it.

The same kind of cast shows up elsewhere. BoardManager casts GetComponent<UnitScript>() to UnitScript. CampaignLine casts alphaValue to float in a Color constructor, which is probably a float already, but I still need to check that. VictoryDefeatMenu casts null to LanguageObject. That cast only matters if ShowTextWithIds has overloads that make a bare null ambiguous, so I should check that it still compiles and resolves to the same overload. There is nothing to test at runtime beyond a clean build, and scroll limits and line alpha should behave the same.